Failures in the installer's GUI commands have to show their reason dialog reliably, also when a command runs off the UI thread, such as a launch handed over from a second copy. Each GUI command also has to carry its own name and description on the command line.

Today GUICommand has no constructor of its own, so a subclass cannot pass a name and description to the base Command. I want ViewInstallationCommand and the other GUI commands to declare their own name, description, options and handler. A protected constructor that forwards to base(name, description) is the smallest step. Every subclass then has to call it, so I need to check each one.

In Fail, the dialog is built as new DialogService(App.Dispatcher). That ties the dialog to a dispatcher given from outside. It says nothing about which thread calls Fail. Commands can now be run again by the running copy for a forwarded launch, so I don't want to rely on the caller's thread. I'll wrap the call in App.Current.Dispatcher.Invoke and construct DialogService with no arguments. DialogService probably needs that parameterless form, so I must update it too. I use Invoke and not BeginInvoke so the dialog is shown before anything is written to the console. A test should call Fail from a background thread and check that the dialog comes up with App.Instance.Name as its title and no cross-thread error.